The block that looks up the day/night widgets on the MainPanel (the moon, sun, background sprite and two clouds) holds the panel's day/night object in a local with the generic name `obj`. Readers have to look back to see what it is. Rename it so the code says what it holds, with no change in behaviour.

Right now, when `UIManager.Instance.FindUISceneByType<MainPanel>()` returns a panel, the code copies `tempMainPanel.m_dayNight` into a local called `obj`. It then runs five `transform.Find` calls under "BackPanel/Background" to fill `m_moon`, `m_sun`, `m_dayBackground`, `m_clound1` and `m_clound2`. The name `obj` says nothing about which object these paths start from. Since every path is relative to it, a clearer name makes the lookups easier to check. I'll call it `dayNight` to match the field it comes from.

This is a rename of a local only. The paths, the null check on the panel and the flag cleared afterwards all stay as they are. I'll leave the odd `m_clound` field spelling alone, because those are fields and renaming them would reach past this block. No new tests are needed. The existing behaviour, where the property getters look the objects up again when no panel is found, is unaffected, and a compile check is enough.